The FENVETOR dining-table price-sheet importers use the word "briridor" where they mean a spreadsheet row ("linha"). That word has no meaning, so the code is hard to read, and users see it in error messages such as "…do cabeçalho "Medidas" da briridor 12" or "…na primeira briridor da planilha de origem". The wording should be corrected to "linha" across these schemas and the shared destination-row type they fill. Import behaviour and output must stay exactly the same. Only the names and the message text should change, so that the messages make sense to the people who get them.

This schema reads the "PreçosFabrica" sheet and looks for the first cell reading "MEDIDAS" on each row. For each one it builds a clsCabecalho that holds the header's row, the size column, a 180-corner flag and the finish columns to its right. It then walks the rows under each header up to one row before the next header, or to the bottom of the used range for the last block. For every parsed size and every numeric price it emits one destination record. The concept of "row" appears all through this: the header property, the loop counters, the helper parameters, the destination type, its product-line field, the constant that fills that field, and three exception messages.

The trouble is that all of these use the token "Briridor". It is unclear what that word is meant to mean, and it reads as nonsense next to the Portuguese names around it, such as Coluna_Medidas, Pegar_Texto and Pegar_Numero. The comments already say "row". More importantly, the exceptions tell the user that a finish label or the "Medidas" header was found in "briridor N", which no one can act on. "Linha" is the word the surrounding code already implies: the list is even called aLinhas. So the fix is a consistent rename to Linha, not a new term.

I could fix only the three user-facing strings and leave the identifiers alone. That would leave the header property Briridor, the counters iBriridor and the destination type clsBriridor_Destino saying something different from the messages built from them, and the next reader would trip over the same word. The destination type is shared across schemas, and its Briridor_Produto field is shared too. So the sensible scope is the shared type plus every schema that fills it. The sibling schemas for this supplier are being renamed alongside, including their Processar signatures, their header property and their cntLinha_Produto constant. The schema interface that declares Processar, and anything else that consumes clsBriridor_Destino or Briridor_Produto, probably needs the same rename and still needs a search to confirm. Any mapping of that property to output columns by name also deserves a look.

Care is needed so that nothing numeric moves. The block end stays at the next header's row minus one, with inclusive loop bounds. The 180 marker is still searched from iTopo up to the header row minus one. iTopo still advances to the header row plus one. The messages still report the zero-based index plus one, so users keep seeing sheet row numbers. The constant's value "FENVETOR", the unit "UN" and the 75 cm height fallback stay as they are. Because the change is mechanical, the main risk is a half-renamed identifier or a message that loses its placeholders. The format strings must keep {0}, {1} and {2} in the same order.

Since this is a rename, the compiler catches most misses. That is exactly why the shared type and every implementer have to move together, or the build breaks. Text inside strings is the part the compiler cannot check. So I will grep for "briridor" in any case after the edit, to be sure no message or comment still carries it.

Tests should run a known sheet through this schema and check that the records are identical to before. That means the same count, the same descriptions, the same dimensions, the same costs, and Linha_Produto set to "FENVETOR". They should also pin the exception texts: an unknown finish label should report "do bloco da linha N" with the correct one-based row, and a header with no finish columns should report "da linha N". They should check that a sheet with no product name gives the "primeira linha" message.